On printed receipts, the default branch of the payment-result switch labels the amount "VOID AMOUNT", which misleads customers and staff when the payment was authorized. Separately, the VN106 refund-policy check can throw when the credit name is shorter than four characters. Both should print correctly.

In the receipt builder, the switch's default branch adds a font command, a separator line, and then a right-aligned pair built with aligndouble. The label is "VOID AMOUNT", next to payresult times minus formatted with pfmt. Since this is the fallback case, it probably covers ordinary authorized payments, so "VOID" is the wrong word. I am only changing the label to "AUTHORIZED AMOUNT" and leaving the value calculation and width gw as they are. A longer label reduces the room aligndouble has on narrow paper, so I should check how it handles that.

Lower down, the VN106 check calls creditname.Substring(0, 4). That throws ArgumentOutOfRangeException whenever creditname has fewer than four characters. StartsWith("CARD") gives the same answer for longer names without that risk, so I prefer it to adding a length guard. If creditname can be null, it still fails, and that needs a look. Tests should confirm the new default-case label, and that short or empty credit names under VN106 skip the refund-policy message without throwing.